Lives and unlock numbers are hard-coded across many scripts: the 15-life cap, 2 lives per video, 5 per coin purchase, the refill interval, and unlock levels 16 and 25. Tuning one means hunting every copy, and missed copies leave the UI and rewards disagreeing. These values should live in one place, with behaviour unchanged.

In ScenesManager, ScheduleFullLivesNotification multiplies missing lives by 900000L to find when lives are full. The lives dialog result handler grants 2 lives for Lives_Video and 5 for Lives_Coins. The same numbers appear elsewhere. DialogBuyLives, ScreenManager.AddLife and ScreenMain compare against 15. DialogBuyLives also offers the video only while currentLives+2 stays within 15. The multiplayer and pins windows show unlock level 25 and the endless window shows 16, each in two spots. The comments in the multiplayer and endless windows even warn that their pairs must change together. That is the real problem: the values are coupled, but nothing enforces it.

I'll move them into one static GameConfig class and reference it everywhere. I'm not adding per-class fields, because the coupling spans classes. The video reward granted here and the check in DialogBuyLives must read the same constant, or the button could offer lives that AddLife then trims. The refill interval here should probably match the countdown that increments lives, which still needs a look. A test should pin down that each constant equals the old literal, so behaviour stays the same.